The report model types in GarbeVik.Models are being renamed from the Fusil prefix to a new product prefix across the solution. The pending filling query report view still builds its design, options list and column list with the old Fusil-named types. It needs to use the renamed types so it compiles and still hands a matching design object to the report control. The report must look and behave exactly as before: the same empty options list, the same fixed query, and the same four columns with their captions, widths and order.

Right now `ReportDesign(menuItemId)` builds a `GarbeVik.Models.FusilUserReportData`. Its `reportOptionsList` comes from `GetReportOptionsList()`, which always returns an empty list. Its `reportColumnsList` comes from `GetReportColumnsList()`, which adds four `FusilReportColumnsData` entries: BButtonName, FillingQueryId, SPName and TabName. Their widths are 160, 130, 160 and 70, each is typed as `Enums.FusilDataTypes.String`, and `Position` is taken from `columnList.Count` before each add, so the positions run 0 to 3. The query is fixed.

The need comes from the rename, not from a behaviour bug. The user report data and report column types are moving to the new prefix. `PendingFillingQueryReportUC` is being changed to take the renamed user report data type in its constructor and to hold it in its `_reportData` field. So whatever `ReportDesign` returns has to be the renamed type, or the view and its control stop lining up.

I could put a using alias at the top of the file that maps the old names to the new ones. That would keep this file's edit small, but it would leave this view reading differently from every other file that now spells out the new names. So I am replacing each occurrence directly: the return type and the object creation in `ReportDesign`, the return types of both list methods, the list declaration, and the four column initializers. The object initializer property names stay the same, so nothing else in those expressions moves.

I am leaving `Enums.FusilDataTypes` as it is. It is an enum rather than one of the model types being renamed, and nothing in the rename asks for it. Method names that carry "Fusil", such as `GetTransFusilMenuItemDataByMenuItemId`, also stay, as the smart invoice report already keeps that call. Outside this file, the other report controls need the same treatment. `OfflineSmartInvoiceTransReportUC` takes the renamed user report data, and `FI_SessionLib.Constants` menu item data moves to its new name. Other callers of `ReportDesign` or of the column data type still need a look to make sure none reference the old names.

Since the intent is a pure rename, a test should pin down that the output is unchanged. `ReportDesign` should return an object with an empty options list and exactly four columns. They should come in the order BButtonName, FillingQueryId, SPName, TabName, with captions "Button Name", "Filling Query", "SP Name" and "Tab Name", widths 160, 130, 160 and 70, positions 0 to 3, and a data type string equal to the String member of the enum. The build itself is the other check: the result must be accepted by the `PendingFillingQueryReportUC` constructor.